The cutscene driver states on the race component have new names: the "moving" cutscene state is now called "rolling", and the plain cutscene state is now the "animated" one. The camera-event cutscene state still refers to the old names, so it no longer matches the race component. It also reaches the km/h conversion helper through the old `sydaro.general.math` path, while that math code is now used as `general.math`. Both problems need fixing so the file builds again. Loaded cutscene events should still put the player and NPC drivers into the right states, and spline speeds should still be converted from km/h.

This state's data loading reads "PlayerState" and "NPCState" as `DriverState` values and turns each into an int stored in `m_PlayerDriverState` and `m_NpcDriverState`. `DRIVER_STATE_MOVING` maps to the cutscene moving modifier, `DRIVER_STATE_STATIONARY` to the cutscene stationary modifier, and `DRIVER_STATE_DISABLE` to the bare cutscene modifier. One more case sets the field to 0. The default setup also starts both drivers on the cutscene moving modifier. Separately, "SplineSpeed" goes through `sydaro.general.math.MathUtilities.KMHtoMS` before it is stored in `m_SplineOriginSpeed`.

The `RaceComponent.DriverStateMod` names are changing. What was `DRIVER_STATE_CUTSCENE_MOVING` becomes `DRIVER_STATE_CUTSCENE_ROLLING`, and what was `DRIVER_STATE_CUTSCENE` becomes `DRIVER_STATE_CUTSCENE_ANIMATED`. The new names say more clearly what each does: the car keeps rolling under its own motion, or the car is driven by the animation. Because of this, every reference here breaks. The math helpers are also now used as `general.math`; the new driver action files import `general.math` and call `MathUtilities.KMHtoMS` directly. So the fully qualified `sydaro.general.math` reference probably no longer resolves and should become `general.math.MathUtilities`. I'm not adding a `using`, because only one call site needs it.

I'll keep the mapping exactly as it is and change only the names. Moving maps to rolling in both the player and NPC switches and in the defaults. Disable maps to animated in both switches. Stationary, and the case that writes 0, stay as they are. I'm not adding any compatibility aliases to the enum for the old names. Renaming every call site keeps a single name for each state.

One risk is that `m_PlayerDriverState` and `m_NpcDriverState` are stored as raw ints. If the rename also reordered or renumbered the enum, the int values would shift, and any code that compares these fields to literal numbers would quietly behave differently. That still needs a look at how `RaceComponent` uses these modifiers. The sibling state that converts "ExitSpeed" has the same `sydaro.general.math` reference and is being updated the same way. A project-wide search for the old enum names and the old math path should turn up any other places that need the same fix.

A test should load this state with each `DriverState` value for both "PlayerState" and "NPCState" and check the stored modifier. Moving should give rolling, stationary should give stationary, and disable should give animated. It should also check that a freshly constructed state defaults both drivers to rolling. A last check should confirm that "SplineSpeed" given in km/h is still stored in m/s, so the changed import path doesn't alter the conversion.